The merchant account endpoints, business.system.merchantacc.item.get and business.system.merchant.account.get, cannot be exercised against the SQLite test database. They depend on func_get_merchant_account and proc_check_merchant_quota_acc, so their tests can only assert that SQLite raises an error. I want both calls to return real figures. A dealer should see its own account and HQ should see the parent's account, with amounts cut to two decimal places. The balance call should give the available and account balances, or an empty object for an unknown merchant. Until then, nothing about the arithmetic is tested.

Right now both calls fail under SQLite. The item lookup for a dealer (the request built with level 2) dies on func_get_merchant_account, and the sums call dies on proc_check_merchant_quota_acc. The existing tests only pin down those error messages. The one real behaviour checked is that a third-level shop such as M3 gets null data, plus the "结算方编号不能为空！" refusal when merchant_id is missing. The same pattern shows up across the suite: table paging, the JXC close, out-stock posting and the BI style list all used to stop at T-SQL-only constructs and are now expected to run. I'm bringing these two endpoints in line.

The cause is that the account figures are computed inside a database function and a stored procedure that only the production engine can run. Emulating those objects inside SQLite would be awkward and would hide the arithmetic. I'd rather compute the balances from b_merchant.p_xysums and the yssums, yfsums, tzsums and fcsums columns of s_merchant_account in a form both engines accept. Then the figures are visible and testable.

Several edge cases matter. A dealer reads its own row, while HQ asking about M1 must get the parent M0's row back, with its id. Amounts must be cut to two places rather than rounded. With yssums of 500.129 the test expects -300.12 for mq_sums and 1260.12 for ky_sums, so rounding would give the wrong answer on both sides. A merchant with no account row (M9) must yield "{}" rather than an error or nulls. The third-level shop must still return null, and the empty-id message must stay unchanged.

The tests should seed p_xysums of 1000 on M1 and account rows for M0 and M1, then assert the exact tuples. For the dealer that is ky_sums 1260.12, mq_sums -300.12 and p_xysums 1000. For HQ it is M0 with mq_sums 100.5. With whole-number inputs the balance call should give ky_sums 1260 and acc_sums -300. Whatever else calls these two database objects probably needs a look so the figures stay consistent.